When a saved retail return is reopened from its tile on the retail return page, each line's amount is computed as the unit price times the discount. The quantity is ignored. A return of two T-shirts at 69 comes back as 69 instead of 138, so the order amount and the payable amount are also wrong. Reopened returns should show the line and order totals for the full quantity.

When a return order is reloaded from its tile, the loading code in the sale business module builds a new BindingList of RetailReturnOrderListInfo. It recomputes each line's Amount as RetailAgio * RetailPrice and then sums those amounts into _Order.Order.Amount. Qty is left out, so any line with more than one unit is understated, and the order total with it. The fix is to multiply by x.Qty in that recomputation. That keeps the rest of the flow intact. Amount is still derived from price and discount, and Preferential is still summed the same way. I'm keeping the recomputation rather than trusting the stored Amount, because the reload deliberately normalises amounts from price and agio. I should check whether other places that set a line's Amount, such as quantity edits in the grid, already include Qty, and whether the payable amount is derived from Order.Amount elsewhere.

The test should pin this down end to end. It posts a return through RetailReturnOrder_UpdateOrder with one line of Qty 2 at 69 with agio 1, finds the newest id through QueryRetailReturnOrder, and opens RetailReturnPage. It then clicks the tile whose OrderId matches and asserts three values: the single grid row's Amount is 138, and the page's Amount and PayableAmount fields both read 138. A quantity of 2 is what separates the old behaviour from the new, and agio 1 keeps the arithmetic unambiguous.